The headless test host that boots 003 for plugin tests only works for the Widgets plugin: the assembly it loads is hard-coded, and it sits in the Widgets test namespace. We now want to test other plugins, starting with NRWidgets, the same way the IDE loads them. Each plugin test project should be able to start the host with its own plugins, and should have an easy way to create a module to work on.

Today Host.Start takes no arguments. It registers loggers, registers a plugin loader that always returns Assembly.Load("ServiceStudio.Plugin.Widgets"), constructs the TestRuntime, and calls StandaloneInitialize. It is guarded by a lock and a started flag, so it only runs once per process. The class lives in ServiceStudio.Plugin.Widgets.Tests. Because of that, an NRWidgets test cannot reuse it without copying it. I will move it to the neutral ServiceStudio.Plugin.Tests namespace, so the plugin test projects can share it. Start will take the plugin assembly names as params, and the loader will map them through Assembly.Load. NRWidgetsPluginTests then calls Host.Start("ServiceStudio.Plugin.NRWidgets"). The existing Widgets callers need to pass "ServiceStudio.Plugin.Widgets" explicitly, and their using directives need updating, so that still needs a look.

One edge case matters. The started flag means only the first call's plugins are used. The loader captures that first array, and later calls with different names are ignored. That is fine as long as each test assembly starts the host with one consistent set. Calling Start with no names would load nothing.

I will also add NewModule(name), which creates a WebResponsive eSpace through IESpaceServices. Tests need a module to act on, and that service call is easy to get wrong if each test writes it.

The NRWidgets test should check four things. Known descriptor GUIDs must resolve through PluginProvider. The Input descriptor must show the display name "Input". Input and the dropdown must share the same OwnerPlugin. And the UI automation provider must come from the NRWidgets assembly, which shows the plugin was really loaded through the loader.